When every row or every column of a grid is marked and Delete is used, the grid ends up with no rows or columns and so no current cell. Deleting everything should instead just empty all the cells and keep the grid's shape.

Today DeleteToolStripMenuItem_Click acts only on whole-row or whole-column marks, with rows taking precedence. It calls DeleteSelectedRows when FullSelectRowStart is non-negative, and otherwise presumably removes the marked columns. If the marks cover all rows or all columns, that removal leaves a grid with no rows or no columns. Such a grid has no current cell, which later code probably doesn't expect. Rather than add an empty-grid guard to each delete routine, I'll check up front with CurrentDataGrid.AreAllCellsSelected(true). When it is true, I'll hand off to 削除ToolStripMenuItem1_Click, which already empties cells when everything is selected. That reuses the existing clear-and-undo path. Because this check comes first, it runs before the row-precedence branch.

The existing test gets extended. It refills the grid, marks columns 0 through 30 with FullColumnSelect, and clicks 削除ToolStripMenuItem. It then asserts that ColumnCount stays 31, RowCount stays 63, and no cell holds a non-empty value. This pins down that the shape survives and every cell is cleared.